After a UnitEvent finishes, it can start again. Once its start conditions are met again, it reruns its start logic and later fires its finish callbacks a second time. A finished event should stay finished and do nothing more until its object is gone.

When the event finishes, the code sets `m_isStarted` back to false and then calls `OnEventFinish()`. The comment assumes the main object is destroyed right after, so the event cannot finish twice. But `Update()` only checks `m_isStarted`. If this unit gets another `Update()` before it is torn down, it takes the "not started" path again. Object destruction is probably deferred, or may target a different object than this component. In that case the event can restart and run its finish path again.

I could leave `m_isStarted` true instead of clearing it. That would drop the event into the running branch, which could finish it a second time. So I'm adding a separate `m_isFinished` flag, set next to the reset in the finish path. `Update()` returns early on it, right after `base.Update()`, so the base behaviour still runs each frame.

A test should finish an event, keep calling `Update()`, and check that neither the start logic nor `OnEventFinish` fires again.